The width/depth count and step properties of the on-surface grid-node factory should show the dedicated count and step editors. The count editor's "recompute step" and "recompute step padding" commands must belong to the count editor itself, not the step editor, so that the two editors' commands cannot be confused once both appear together.

GridNodeFactoryCountEditor declares RecomputeStepCommand and RecomputeStepPaddingCommand as RoutedUICommandEx instances whose owner type is GridNodeFactoryStepEditor. The comment on them says this is deliberate, so that both editors' commands share one owner. Now the count and step editors are about to be wired in side by side as editor templates for GridNodeOnSurfaceFactory's WidthCount, DepthCount, WidthStep and DepthStep. Sharing an owner then becomes a liability. The step editor probably declares commands with the same names, and a name-plus-owner pair that is no longer unique could make command lookup or binding resolve to the wrong editor. I still need to check how RoutedUICommandEx uses the owner type.

The fix is to make the owner typeof(GridNodeFactoryCountEditor) and remove the misleading comment. Keeping the shared owner and renaming the commands would break whatever refers to them by name. I also need to check that every CommandBinding or XAML reference still resolves. A test should confirm that each editor's recompute buttons run only that editor's handler, for both the width and the depth variants.